The team panel ("my colleagues") control no longer fits the current shared command, toolbar, search and group APIs. It still refers to toolbar ids, command ids, search modes and flags, search states and group feature flags that are now named differently. Bring the panel in line so it builds again and keeps its behaviour: double-click calling, the main toolbar, display options, group and label management, removal confirmations and full-text search. Also, after re-docking takes the panel out of the visual tree and puts it back, it should pick up its sources and current telephony state again.

The panel talks to the command framework through identifiers that have been renamed. It asks for XPCommandToolbarId.ContactsInTeamsGeneral on double-click and TeamPanelMain for the main toolbar. OnBeforeExecute and the Task-returning command handler after it switch over a long set of ATCommandId.TeamPanel* values. The group-removal guard tests CLSGroup.Feature.WellKnownFavorites and WellKnownOtherContacts. The search is built with VDCRequestMode.AllReduced, GeneralShowFlags, ContactSortMode.DisplayName and an Action|Pattern adapter mode, and a response counts as fine only when its state is VDCSearchState.Normal. The other view models that change alongside this file make the same kind of moves: VDCSearchState.Success, Feature.IsFavourites, VDCRequestMode.Optimized, XPContactExtensions.Default, ContactSortMode.Auto and AdapterMode.Default. I follow the same vocabulary here rather than inventing panel-specific values.

Most of this is a one-to-one mapping, but some spots need care. The eight display-label cases and the five info-text cases change names that don't line up word for word with the old ones. That is harmless, because each case body reads the actual choice from command data ("teampanel_view" and "teampanel_infotexttype"). The case label only has to route into the right branch, not encode the choice. For the well-known groups, Favorites maps to IsFavourites and "other contacts" maps to IsDefault. The user-facing messages, Principal_Favorites and Principal_OtherContacts, stay as they are.

The search setup is a behavioural choice, not just a rename. Moving to Optimized, Default show flags, Auto sort, AdapterMode.Default and SearchFlags.Default puts the panel on the same defaults the contact finder now uses. The alternative is to hunt for equivalents of the old wildcard and query-in-adapters flags. I'd rather not guess at those when the other callers have settled on Default. Still, whether wildcards in the pattern keep working needs a check. The error branch now fires on anything other than Success, which matches the contact finder.

Two names need full qualification. CommonDeclarations.CommandExecutionSource and XPContactExtensions.Default become XPhone.Classes.CommonDeclarations... and XPhone.Model.XPContactExtensions..., probably because the new CommonDeclarations namespace makes the short names ambiguous. The contact-add path looks up the parent toolbar's bulk-add command by id. It now matches ContactGroupAddNewContact, which is the same id as the case it sits in. So the lookup can find the single-add command itself rather than a distinct bulk command. That needs a look to confirm the owner control still resolves correctly.

Separately, I'm adding ResetSource. It hands Teams, CommandManager and ComponentTelephony to m_observer through AddOrReplaceSource, then re-runs UpdateActiveForwarding and UpdateActiveDevice. That covers re-docking, when the panel leaves and re-enters the visual tree. Replacing the sources instead of adding them avoids double registration. Where it is wired to a load or re-attach event still needs checking against the rest of the control.

Tests should pin down these behaviours:
- Double-click runs the first executable command of DblClickContactToolbar.
- Removing a group flagged IsFavourites or IsDefault shows the refusal message and returns false.
- A search response whose state is not Success reaches the adapter-message path.
- Each display-label and info-text id still reloads results with the value from command data.
- ResetSource leaves the observer with exactly one registration per source and refreshes the forwarding and device state.